Checking whether a UI object is shown is a generic test helper, yet the test suites call it through the chess-specific step class, ChessSteps. Chat, inactivity, challenge, shop, login and notification tests all depend on a chess helper just to ask whether a panel is visible. The visibility check should be reachable from the general test-run class, so suites stop reaching into chess steps for something unrelated to chess.

Right now this file asserts panel visibility through ChessSteps.Shown. It does so for the player bubble and the chat panel after sending a chat row. It also uses it for the inactivity panel, both while polling inside StepUntil with a Thread.Sleep of 60 and after calling ActiveAgain. None of these checks is about chess. They take a scene path and answer whether that object is visible. Putting that on ChessSteps makes every suite depend on chess step code.

The check needs no particular run or opponent, only a path, so I'm making it a static on GameRun and calling it as GameRun.Shown(path). I could make it an instance method on run, but the existing call sites pass only a path. A static keeps each edit to a plain rename with the same arguments and the same true/false meaning. The call sites stay one-for-one and the behaviour shouldn't change. ChessSteps.Player and the other chess-specific helpers stay where they are.

The same rename has to happen in the challenge, offline match, draw and venue test files, and anywhere else that calls ChessSteps.Shown. Once nothing calls it, the old helper can be dropped from ChessSteps. The tests themselves pin this down. They must still see the bubble appear, still see the chat and inactivity panels disappear, and still time out the same way when polling for the inactivity panel.